Code in the IPSxCore namespace that writes a bare `Type` for reflection, such as the SystemVariables snapshot and Reset, may bind to the wrong type once another type named `Type` is visible there. These places should always mean `System.Type`, so reflection keeps working and the build succeeds.

The snapshot code and `Reset` get `typeof(SystemVariables)` into a variable declared as plain `Type`. The snapshot walks its public properties and keeps the Boolean ones in `Values`. `Reset` calls `GetProperty(key).SetValue` for each stored key. The bare name only works while `using System` is the only source of `Type`. Inside `namespace IPSxCore`, a type of that name in the namespace itself probably takes precedence over the using directive. Then `Type type = typeof(...)` no longer compiles, or binds to something other than `System.Type`.

I write `System.Type` in both spots here. I do the same at the other reflection sites in the namespace: plugin discovery, event listener scanning, delegate lookup, `Find` and `GetAllowedChildrenTypes`. Other options are a per-file `using Type = System.Type` alias or renaming the clashing type. Explicit qualification is local and unambiguous, and needs no rename elsewhere. The remaining bare uses of `Type` across the project still need a look. Behaviour must not change. A test should check that `Reset` restores every Boolean property captured after loading.